Field identifiers in the generated data-contract classes are typed inconsistently. `getFieldDef` receives its field id as a signed `int`, but every field definition it builds writes the id as an unsigned literal (`1558850U`, `3355U` and so on). Other contracts need `(uint)` casts or `u` suffixes for the same reason. We want field ids handled as plain signed integers from lookup through to the definition, so these classes build cleanly against the signed id and nobody has to convert between signed and unsigned forms. Every field's name, type, id and flags must stay the same.

In this contract, `getFieldDef` switches on `fieldId % 10`. Inside each bucket it compares the incoming signed id against literals such as `1558850 == fieldId`. On a match it builds an `Fdef` from the name, a `PrimitiveType`, the same id written with a `U` suffix, and two booleans. `getAllFields` builds all 27 definitions again, with the same unsigned literals. So the id is compared as an `int` and handed to `Fdef` as a `uint`, and that only compiles while the id parameter of `Fdef` accepts unsigned values.

The aim is to make the field id a signed integer everywhere. That probably means the id parameter of `Fdef` becomes `int`, matching `getFieldDef(int fieldId)`. This still needs a check across the whole project. C# has no implicit conversion from a `uint` literal to `int`, so each `U`-suffixed argument here would stop compiling. The fix in this file is to drop the suffix, so each id is an ordinary `int` literal. Nothing else needs to change: the comparisons already use unsuffixed literals, and the names, primitive types and boolean arguments stay exactly as they are.

I could have kept the unsigned form and added explicit `(int)` casts. I could also have left an unsigned overload on `Fdef` so that files like this need no edits. Casts would add noise on every line and hide the fact that the ids were never meant to be unsigned. An overload would keep two id types alive, which is the inconsistency this work is meant to remove. Writing the bare literal is the smallest edit and reads the same as the comparison beside it.

Range is the main edge case. All ids in this file are well below `int.MaxValue`. The largest is 16669076, for `srcInstanceId`. Dropping the suffix changes no value and no id turns negative, so `fieldId % 10` still picks the same bucket. The trailing booleans need care: the last argument is true only for `phase` and `bkpType`, as the comment says, and it must stay that way in both `getFieldDef` and `getAllFields`. The 27 definitions in `getAllFields` must also keep the same ids and order.

Other contracts need the same treatment. Some pass `(uint)fieldId`, which should become `fieldId`. Others use lowercase `u` suffixes, such as `9922530u` or `875768u`, which need to go. The rest of the project should be searched for any remaining `Fdef` call with an unsigned id. Code that reads the id back off an `Fdef`, or stores it in a `uint` field, probably needs a look too, but that lives outside this file. Some sibling contracts are also being adjusted in their primitive types, for example `UINT` to `LONG`. That is separate from this file, where every primitive type stays as it is.

A test should check, for every entry in `getAllFields`, that `getFieldDef` called with that entry's id returns a definition with the same name, type, id and flags. It should assert that `getAllFields` returns exactly 27 entries, and that only `phase` and `bkpType` carry the true final flag. Calling `getFieldDef` with an id that matches no field, whose `% 10` bucket is a valid one, should still return null. This change should produce no behavior change at all.